The coloring script has grown cluttered and brittle. Numbered marker comments and leftover notes from an old optimisation pass no longer explain anything, and several redundant float casts make simple arithmetic hard to read. Worse, the undo ring buffer wraps on a hard-coded literal that only matches the configured undo depth by a comment's promise. The sticker-saving loop likewise hard-codes its slot count instead of following the shared sticker limit. I want the script tidied so these limits follow their configured values, with no change in scaling, undo or sticker behaviour.

The setup code that caches texture and brush sizes carries numbered marker comments and begin/end notes from an earlier optimisation pass. None of them say anything about the code now. A temporary `s` is assigned 150*150-1 and then copied straight into `tmpInt`, which is the only place it is ever used. The aspect-ratio helper and the drag-size lines cast every int operand to float even where the other operand is already a float literal or a cast value. On top of that, `_fImageRealH` multiplies by a parenthesised `aspectRatio`. All of this is noise, and dropping it changes no values. In `(float)w/h`, `h` is promoted to float anyway. `w / 800f` and `_iTexW * _fScaleX` already compute in float because one side is a float. I will keep the explicit cast on the numerator of the ratio so that division stays floating-point.

The real hazard is in the undo recorder. `arrIdx` wraps when `++arrIdx > 3`, and only a comment says that 3 has to equal `UNDO_STEPS - 1`. If someone changes the undo depth and misses that comment, the index either wraps too early and wastes slots, or runs past the end of `undoArr` and `goInUndoArray`. Writing the bound as `UNDO_STEPS - 1` ties the wrap to the constant the arrays are presumably sized from. Then the comment is no longer needed. I still need to check that both arrays really are allocated with `UNDO_STEPS`. If one uses its own literal, the coupling only moves somewhere else.

The sticker save loop has the same problem. It clears and fills `Globals.actualLevelStickers` for `i < 25`. The limit should come from `Globals.MAX_STICKERS`, which I expect already exists alongside the array. I have to confirm its value is 25, or behaviour changes. I also have to confirm that the first dimension of `actualLevelStickers` is sized from it; otherwise a larger limit would index out of range. The comment above the loop still says "Up to 25 sticker slots" and "beyond 25 are not saved". If the constant is 25 that stays accurate. It would be cleaner to reword it to refer to the limit, so it cannot go stale again.

I considered leaving the casts in place because they are harmless. But they invite the next reader to wonder whether integer division is in play somewhere, and the aspect-ratio helper already has a subtle float equality test against `4 / 3f`. Leaving that comparison exactly as it is matters. Removing the casts must not change how `ratio` is computed, or screens that currently hit the 4:3 branch could fall into the averaging branch. With the numerator still cast, `ratio` is computed from the same float values as before.

Edge cases are few. For typical screen and texture sizes the int-to-float conversions are exact, so there is no rounding difference. The undo wrap still runs from 0 up to the last slot and back to 0. The pattern index initialisation still starts from 150*150-1.

Tests should pin the aspect-ratio results for a 4:3 screen in both orientations, for example 800x600 giving 1, and for a non-4:3 screen such as 1600x960 giving 2. They should record more than `UNDO_STEPS` undo states and check that the index wraps to 0 without going out of bounds. They should save a level with more stickers than the limit and check that exactly the limit's worth of slots is written, with unused slots left at -1.